When the status item can't be read from the device, the tool still writes a status value built from that failed read back to the device. The firmware display also shows a meaningless number as if it were the real version. A failed read should change nothing on the device and should plainly show a read error.

Right now the method that sets the runtime bit builds `runtime` from the current status, ORs in `mask`, then calls `mStatus.SetInt64Value` and `mDriver.WriteItem(mStatusItem)` without looking at `attributes.Quality`. If the preceding read came back with bad quality, `runtime` starts from garbage, and I push that garbage to the device. The firmware display has the same flaw. It calls `mDriver.UpdateItem`, takes `GetInt64(ValueSelection.Raw, out attributes)`, and formats `val` as decimal and hex whatever the quality is.

Bit 1 (the value-2 bit) of `Quality` appears to flag an error in this codebase, so I check `((int)attributes.Quality & 2)` in both places. In the write path I skip the set and the write when that bit is set, and I leave `Monitor.Exit(this)` outside the condition so the lock is always released. In the firmware path I keep the "Firmware: " label, show "Read error!", and return early. I'm testing only that bit because other quality bits probably don't mean the value is unusable, though that still needs a look. A test should simulate a read with bit 1 set and check two things: that `WriteItem` is never called, and that the textbox shows "Read error!".